When a boundary condition's key points are taken out of the mesh key lists and replaced by standalone copies, only the X coordinates carry over properly. The Y and Z corners of the condition come back wrong, probably as zero, after this step. All six corner coordinates should survive, so the condition keeps its position when its keys are later restored or read.

In this branch of GlbBC, each of the condition's six keys is copied into a fresh GlbKey.Key before remove_keypt pulls the original out of KeyPntsX, KeyPntsY or KeyPntsZ. The key then points at the copy. For X1 and X2 the copy takes XK. For the Y and Z keys it takes YK and ZK. A key holds one coordinate, and the rest of the code reads it through XK whatever the axis. The Y1, Y2, Z1 and Z2 properties probably read Y1Key.XK and so on, the same way X1 reads X1Key.XK. So the copied Y and Z keys keep the wrong field. Their XK stays at its default, and the condition loses its Y and Z extent.

The fix is to copy XK for every axis, as the X lines already do. I keep the key-per-axis model and do not add axis-specific fields for one call site. The Key class itself still needs a look, to see whether YK and ZK are used anywhere else or are dead. The Fan branch drops its keys entirely, so it is not affected. A test should put a condition with distinct nonzero corners through this path and check two things. X1 through Z2 must still return the original values. The original keys must be gone from KeyPntsY and KeyPntsZ as well as KeyPntsX.